The boot manager accepts a registered authorization file even when that file holds no camera blocks, for example one written for a sensor of no type. Such a file cannot drive any view, so its row in the boot manager list should show NG, with a tooltip telling the user the file holds no camera.

Today the boot manager loads each registered authorization file and marks it OK or NG in the Result column. An authorization file whose SensorType is None has no views, so it is written with no camera blocks. That is probably still judged valid, because the check only looks at whether the file parses and matches. I want the check that fills the Result cell to also refuse a file with zero cameras, and to write a tooltip containing "holds no camera". Rejecting it at the moment the file is read, rather than failing later when a window is built, gives the user a clear reason right there in the list. Where exactly the camera count is read still needs a look.

For the test, I write a file with TestAuthFiles.Create using SensorType.None and no CameraType, and register it through BootManagerSetting. Then I open FormBootManager and assert that row 0 shows "NG" and that its tooltip contains "holds no camera". The existing test with an Angle camera still covers the OK path.